The hook class for MenuScreen in the On namespace registers constructor and HighlightDefault events, but the delegate types those events need are missing, so the code does not compile and mods cannot hook these methods. The delegate types should exist with signatures that match the methods they hook.

The MenuScreen class in the On namespace declares hook events whose add and remove accessors go through HookEndpointManager. Those events use hook_ctor and hook_HighlightDefault, and a hook delegate also needs a matching orig delegate, but the class declares none of them. The same gap shows up in the sibling hook classes, such as ModalDialog, PreselectOption and BigBouncer, so I am fixing them all the same way. I am declaring nested orig_ctor and hook_ctor delegates, plus orig_HighlightDefault and hook_HighlightDefault. Each orig delegate takes the MenuScreen instance, and each hook delegate takes the orig delegate followed by that instance. Both methods take no other parameters, which probably matches how the events look them up. I am marking the delegates EditorBrowsable(Never) so they stay out of IntelliSense, as the other hook classes do.

I am declaring the delegates inside each hook class rather than as shared generic delegates. The event signatures already refer to them by nested name, and each class needs its own self type. The HighlightDefault lookup in the MenuScreen class still needs a check against the real method signature, because PreselectOption's version takes a bool and ModalDialog's takes none. A test should compile the project, then attach a handler to On.MenuScreen.HighlightDefault and to the constructor hook, and confirm that each handler runs and can call orig.